Several inn screens need the player's warehouse weapons and accessories before they can show anything. There is no shared way today for a state of the inn UI to fetch that storage data, and no way to skip the network call once the data has already been loaded. I want inn states to be able to ask for the warehouse contents and continue when they are ready. A failed request should offer a retry, and choosing not to retry should go to the fatal screen.

The inn UI is a partial controller whose nested state classes keep a reference to the `owner`. The base state currently has only empty virtual button handlers, so it cannot load anything from the warehouse. The owner already has an `IsCashedStorage` flag, so the natural fix is a protected helper on the base state. If the flag is set, the helper calls the continuation right away. Otherwise it sends a `WarehouseListSendParam` for warehouse 1 with the detail data type and, on success, writes `weaponList` and `accessoryList` into the player's storage fields, calls `RefreshDecks` and sets the flag. I put it on the base state rather than in each state so every inn screen shares one cache and one error path. The continuation is null-checked because a caller may only want the cache warmed.

Edge cases: the frontal collider must block input while the request is in flight. On error I leave it on while the Yes/No dialog is up. Yes re-enters the helper, which sets the collider again. No clears it and calls `SceneManager.ChangeOutGame` with the Fatal scene. On success the collider is cleared before the player data is touched.

A test should check that a second call makes no request, that retry keeps calling until it succeeds, and that the continuation runs exactly once. Something else probably clears the cache flag when storage changes, and that still needs a look.